The Unity UI event-listener systems for command entities no longer build, because the short name IdComponent is ambiguous. A second type with that name is reachable from the TalmeRa.SurvivalCity.Unity.UI namespace. These handlers mean the command Id component from TalmeRa.SurvivalCity.SVShared.Command. They should compile again and keep passing the same id values to their listeners.

In the finish-building-repair listener system, both Group_OnEntityAdded and Group_OnEntityRemoved declare a local of type IdComponent and cast the incoming IComponent to it. When the event is for the Id rather than the FinishBuildingRepairCommandComponent, the id comes from that cast. Otherwise it comes from entity.id. The bare name probably resolves to more than one type now, so these lines break, along with the same pattern in the swap-survivors, lose-night and Facebook connect, disconnect and switch-account systems.

I'll write the full name TalmeRa.SurvivalCity.SVShared.Command.IdComponent at each declaration and cast. A using alias at the top of each file would also work, but spelling out the name in place keeps each handler clear about which Id it means. The logic stays the same, including the branch where the cast yields null when neither component matches. The declared type has to match what entity.id returns, or the else branch won't assign; I still need to check that. A test should fire add and remove events both for the command component and for the Id, and check that listeners get the right id.